The car manager picks the player's control scheme by comparing controlMode with the bare numbers 2 and 3. Nothing says which of these means touch controls and which means tilt steering. This makes the branches easy to misread and can let them drift from how the mode is stored elsewhere. The comparisons should read as the touch and tilt modes they stand for.

In the control-mode setup, an earlier branch turns off mobileController, useAccelerometerForSteer and steeringWheelControl. The next branch, when controlMode equals 2, shows PanelControls and enables mobile control with the NGUIController GUI type and accelerometer steering off, so it is the touch layout. The branch for 3 also enables the panel and NGUI mobile control, and judging by its position it is the tilt variant. Only the literal numbers tell these modes apart. Whatever code stores the chosen mode, probably a settings screen, has to agree on the same numbers with nothing tying them together.

I'll compare against named constants on GameData, CTRL_TOUCH and CTRL_TILT, and I'm assuming GameData is the shared place where the selected mode is kept. I still need to confirm that those constants exist and equal 2 and 3 exactly. Otherwise behaviour silently changes. The branch bodies stay as they are. A check should assert that each constant still selects the same controller settings as before. I'd also want to look at where controlMode is written and at the earlier branch's literal, so they can use the same names.